The details navigation code in the favourites and list fragments is hard to read and easy to break. The favourites click handler wraps the tapped position and the item's point type in casts that add nothing. Other screens compare point types against bare numbers like 1, 2 or 5, and send details kinds as raw 15, 16, 19, 20 or 21. A reader has to know what those numbers mean, and a renumbering would silently break navigation. I'd like this code to say what it means by name. Tapping a favourite or list item must open exactly the same details screen, with the same extras, as today.

In the favourites click handler I read the tapped item from `_adapter` using `(int)args.Position`. I then cast `selectedPoint.PointType` to `PointType` in the switch that picks the details activity, and again in every comparison that chooses the `IS_SHOPPING_COMPANY` extra. The extra depends on both `_fragmentType` and the item's type. Where `PointType` is already the property's type, these casts are only noise. They also hide what the property really is.

I plan to drop the casts rather than add more. For that to compile, `args.Position` has to be an int already, and `selectedPoint.PointType` has to be typed as the `PointType` enum. If it were an int, comparing it with `PointType.Attraction` would no longer compile. So before I touch anything I need to check the item class behind `_adapter`, and whether it sits in the same `Constants` namespace that the fragment uses. If that property is still numeric, I should change its type, not keep the cast.

The other fragments and the trip adapter share the same problem in a worse form. The trip adapter switches on `item.ObjectType` with the literals 1, 2, 3, 4, 5 and 7. The entertainment and useful-info fragments send 19, 20, 21, 15 and 16 as the details kind. I'll swap those for `(int)Constants.PointType.X` and `(int)Data.Constants.DetailsType.X`. That only keeps behaviour if each enum member has exactly the old number. The comments say 19 is activity, 20 event, 21 company, 15 company and 16 attraction, so I must check the `DetailsType` values against them.

The trip adapter's internal-route text also tests `ObjectType == 5`, and 5 maps to `Activity` in the switch. That check probably deserves the same treatment, but I'll leave its meaning alone. While I'm there I'll also remove the redundant `IListAdapter`, `IFormatProvider` and `string` casts.

A test should pin the favourites mapping for each page. On the shopping page, an attraction gets `AttractionCompanyShopping` and an activity gets `ActivityCompanyShopping`. The useful-info and entertainment pages follow the same pattern. Any other combination must put no extra at all. The test should also check that the ids array holds one id and `ITEM_INDEX` is 0.